The animated sign drifts away instead of swaying in place. Objects using ObjectAnimation should oscillate around the position they start at, moving back and forth by the configured offset. They should not accumulate motion and wander off over time.

Right now MoveObject computes the destination from localTransform.localPosition, the current position, plus MovementOffset scaled by Mathf.Sin(Time.time * Speed), and writes it back. Because each frame builds on the previous frame's result, the sine terms add up. The object performs something like a running sum of the sine instead of the sine itself. It drifts and the amplitude depends on frame rate rather than on MovementOffset. The fix is to anchor the motion to a fixed point. I capture the local position once in Start, next to where localTransform is cached, and compute the destination from that stored origin every frame. Scaling the per-frame step by Time.deltaTime would still integrate and drift, so an absolute position is the cleaner fix.

Anything else that moves the object after Start would be overwritten each frame. That is acceptable for a decorative sway. A test should step frames on the level containing the sign and check that its world y stays in a tight band around its resting height of 3. The extremes should sit roughly symmetric just below and above that value.